The navigation window's visibility toggle does not work: whatever state the toggle is in, the window gets the same visibility request. After a MOB (man overboard) is triggered, the navigation display is hidden right after navigation starts, though it should stay shown. The toggle should follow the user's choice, and the MOB display should remain visible.

Right now the `_toggleWindowVisibleCommand` relay command always calls `_controlManager.ChangeWindowVisibility(this, false)`, ignoring `IsWindowVisible`. The MOB path does the same thing after `_mapVisualizer.Load()` and `StartNavigation()`. The old comment there already admits that passing false changes the visibility right after `StartNavigation` asked for the window to be shown. So both are the same bug: a hard-coded false where the intended state should go.

For the toggle, I'll pass `this.IsWindowVisible`. That relies on the toggle binding having already written the new value before the command runs, which is probably true given the property-changed binding, but I should confirm the ordering. The MOB path should pass true explicitly, because the display must stay shown whatever the toggle last said. The button setup elsewhere that builds the same command has the same hard-coded false and needs the same fix using `_window.IsWindowVisible`. Tests should check that toggling on and off forwards true and false respectively, and that the MOB path ends with the window visible.